The retry and idle-close code in SerialHelper is harder to read than it needs to be. It copies the retry count and retry time into locals before using them. It builds the Unix epoch by hand with a long DateTime constructor. It names the per-attempt wait variable as if it counted down, although it counts up from zero. Please tidy this so the timing logic reads as it behaves, with the retry and timeout behaviour unchanged.

Today the idle-close path copies `_reCount` into a local before taking the lock, then compares `_closeCount` against that copy inside the lock. The send path also copies `_reCount` and `_reTime` into locals before the retry loop. Each attempt takes a timestamp as `DateTime.UtcNow` minus a hand-built 1970-01-01 DateTime and turns it into milliseconds. It then polls every 100 ms while a variable called `countdown` stays below the retry time. That variable is the current milliseconds minus the start, so it starts at zero and grows. The name says the opposite of what it does, and the comment above it has to explain this.

I plan to read `_reCount` and `_reTime` directly where they are used and drop the copies, since they add nothing to the logic. One effect is that the idle check now reads `_reCount` inside the lock rather than before it, which seems better. Another is that if the fields are reassigned while a send is running, the loop bounds would follow the new values. I should still check where these fields are set, but they are probably configuration values that stay fixed during a transfer. I will replace the hand-built epoch with `DateTime.UnixEpoch`, which gives the same value, and rename `countdown` to `elapsed`. I will also change the comment to name the field.

The arithmetic, the 100 ms sleep and the early exit when `receiveLength` is 0 all stay the same. A test should pin down that a send with no reply makes exactly `_reCount` write attempts and waits about `_reTime` per attempt. It should also check that the port closes once `_closeCount` reaches `_reCount` while idle.